Accepting a friend invite while offline leaves the friends window wrong: the invite stays in the invites list and the friend never appears, because the list is redrawn from caches that only change online. Also, closing the chat leaves the redeem button hidden. Both should show correctly again.

When the player accepts an invite, the online branch calls JalviRo.AcceptInvite, which probably updates the fake caches. After that, UserDataStorage is updated and InitFriendsAndInvitesFromCache redraws the list. Offline, nothing touches JalviRo.cachedInvites or JalviRo.cachedFriends. The redraw reads those caches, so the accepted invite stays in place and the friend is missing. I add an else branch. It removes friendData.invite from cachedInvites and adds friendData.invite.friendCandidate to cachedFriends, matching what AcceptInvite is meant to do. I do it here rather than changing the redraw to read from UserDataStorage, because the list is drawn from these caches everywhere. I still need to check that cachedFriends cannot end up with a duplicate when the same invite is accepted twice.

Separately, the close-chat path hides redeemButton, as its comment says. That means the button never returns after chat. It should be set active like InviteButton and FriendsButton. A test should cover an offline accept that moves the entry from invites to friends, and a chat close that shows the redeem button again.